Callers that raise a typed event through the shared `Raise` extension cannot tell whether anyone was listening. They need that answer so they can fall back to other behaviour when nothing is subscribed. There is also no shared helper for splitting a person's full name into first and last name, so imported or directory names cannot be stored as separate first and last names in one consistent way.

Today the generic `Raise<TEventArgs>` extension calls `handler?.Invoke(sender, e)` and returns nothing, so a caller cannot learn whether the delegate was null. I am changing the return type to `bool` and returning `handler != null`. Existing callers that ignore the result still compile, because discarding a return value is allowed. Callers that want the answer can branch on it without checking the event field themselves. A test should cover both cases: it returns false for a null handler and true after a subscribed handler has run.

For names I am adding a static `NameToFirstAndLastName` that returns a `Tuple<string, string>`. After trimming, a comma means "Last, First": the part after the first comma is the first name and the part before it is the last name. Otherwise the last space splits the name, so "Anna Maria Schmidt" gives "Anna Maria" and "Schmidt". A single word, an empty string or null gives a null first name and the trimmed word (or an empty string) as the last name. Tests should pin down exactly these cases, including a comma with nothing after it, which yields an empty first name rather than null.